When the rich label rebuilds its content, recycled text and image pieces come back in reversed order, so each piece probably lands in a different slot than before. Pooled pieces should be reused in the order they were returned, keeping rebuilds stable and predictable.

Right now both pools, mTextPool for ExUIRSText and mImagePool for ExUIRSImage, hand out the last entry and remove it from the end. That makes them last-in-first-out. If a rebuild returns pieces in layout order, the next rebuild takes them back in reverse. The first segment then probably gets the widget that last held the final segment, so leftover state and ordering shift around needlessly. The fix is to take index 0 and remove it, so each pool becomes first-in-first-out. A queue would also do this, but the pools are probably filled and read elsewhere as lists, so switching types means touching more code. RemoveAt(0) shifts the list, but these pools should be small. The Count > 0 guard and the fallback that creates a new piece stay as they are. How pieces are returned to the pools still needs checking, to confirm that order really is layout order. A test should rebuild a label twice and check that the same instances fill the same segment positions.